Cloning an analog signal output tile (ASigOutObject) keeps only its Data. Size, fonts, unit, decimal places, mode visibility and the force protection all fall back to their defaults. A copied tile should look and behave like the original, so every setting needs to carry over.

Today ASigOutObject.Clone builds a new object and sets only Data, and the doc comment says so. The copy therefore loses ShowManualMode, HighlightManualMode, ShowAutoMode, ShowExtMode, SizeW, SizeH, UnitTextSize, the value and unit font sizes and weights, DisplayUnit, DecimalPlaces and Protection_Force. Anyone duplicating a configured tile gets a default one. The same class with the same Clone exists in the ProcessDisplay namespace as well as in DisplayStudio, so I fix both the same way and update both doc comments.

I keep the object initializer and list each setting explicitly rather than using MemberwiseClone. That keeps Data deliberately shared, as documented, and goes through the property setters. Width probably follows SizeW through a setter, and the test should confirm that. Each namespace gets a test that sets SizeW, FontSizeValue, DisplayUnit, DecimalPlaces and Protection_Force, clones, and checks those values plus Width on the copy.